The tax overview's calculation no longer matches the account-holding model the rest of the overview now uses. It still refers to holding kinds and helpers that have gone ("separate" accounts, joint-with-child, the old account matcher), so the service does not build. It also decides business accounts and unknown child accounts from the document source rather than from how each account is recorded as held. Box 3 balances, the couple split and the signals should all follow the recorded holding for the year. A customer with no company profile must not be read as having a legal form.

The overview computation sums bank balances into the subject's side, the partner's side, joint accounts and children. It does this through Holding and Held, and through static TaxOverviewService.PartnerOutside and PartnerOutsideHeld. Those were written against the older holding enum: the subject's own accounts are filtered on AccountHolding.Separate. Elsewhere the same enum now names that case Own, and the resolver in the service now accepts MinorChild where it used to accept JointWithChild. The signals section has the same problem. Business accounts are spotted by r.Source?.CustomerType == CustomerType.Company, and unknown child accounts by AccountMatch.BelongsToMinor and AccountMatch.Of(row).CoHolder. None of that lines up with the per-year holdings dictionary the build step now produces from TaxAccountHolders.

My plan is to define the holding helpers as local functions inside the computation, next to Item, so they close over holdings and partner. A static helper would need both passed in on every call, and partner is only a name string that matters here. HoldingOf looks up the row's account in holdings and gives null when the row has no account. Holding falls back to Own, so an account nobody has classified counts as the subject's. Held gives the 1 January balance. It is zero for Business and MinorChild, because those are counted apart. For JointWithOther it is the stored own share, through OwnPart and TaxCalculator.Round. Otherwise it is the full balance.

JointHere covers accounts shared with the partner. It also covers a JointWithOther holding that is not Chosen, which is still open and so treated as inside the household. PartnerOutside is a chosen JointWithOther whose trimmed co-holder equals the partner's name, ignoring case. PartnerOutsideHeld is the balance minus Held, which is the other share, and it goes to the subject's side as the comment there describes. Edge cases: with no partner, or a null co-holder, PartnerOutside is simply false. The "joint-account-share" signal with no partner now also fires for unchosen joint-with-other accounts, which I think is right since their split is unknown too.

For the signals, "business-accounts" should follow the recorded Business holding, not the uploader's customer type. An account the user marked as business is what matters, and a private account on a company upload should not trigger it. "child-account-unknown" becomes a MinorChild holding whose co-holder ChildOf cannot match to any listed child. It still carries the row label and the co-holder, or an empty string. Accounts with no MinorChild holding now stay silent, which keeps the intent of the old comment that undecided cases stay quiet. I still need to check that ChildOf and OwnPart exist with the signatures I'm assuming, probably in another part of the partial class.

Separately, the legal-form lookup selects a non-nullable enum, so FirstOrDefaultAsync returns the enum's default when there is no CompanyProfile. That value could be a real form, and could then wrongly return null, or let it through, via BusinessResults.IsIncomeTax. Casting to LegalForm? in the projection makes "no profile" come back as null and fall through to the Owner-role path, as the comment intends.

Tests should pin these down. Own accounts sum into subjectBank. A JointWithOther holding contributes only its rounded own share. A chosen JointWithOther with the partner as co-holder moves the remainder to the subject's side, with the name matched through whitespace and case. An unchosen JointWithOther counts as JointHere. Business and MinorChild balances contribute zero. "business-accounts" depends on the holding, not the source. "child-account-unknown" fires only for a MinorChild holding with an unmatched co-holder. A customer with no company profile is not resolved as a non-income-tax form.